The gate offset in the galaxy generator's gate-placement code is hard to read. Its two offset values have short names that do not say they flag a far target. One of them is computed from y but added to x. I want clearer names with identical generated output.

For each gate, the code computes two offsets. Each is 500 if the target sector is more than one grid step away on that axis (based on Math.Abs of the difference between _sector and _gate coordinates), otherwise 0. The y-based value is added to _spaceX and the x-based one to _spaceY before calling CreateGateLine. The comment above states this crossing is deliberate. The trouble is that _gny and _gnx read like "gate new y/x" coordinates. Combined with the crossing, a reader could easily assume a swap bug.

I'm only renaming them to _farY and _farX, which say "target is far on this axis." That keeps the crossing visible and consistent with the comment. I'm not reordering the arguments or changing any logic, since the axis swap is intended. Both variables are local to this block, so nothing else should need updating. A test would only need to confirm the generated gate lines are unchanged for a map with both adjacent and distant connections.